The spell-lexicon word-action enum spells each member's character code with a redundant integer cast, which clutters the declarations and hides the letters behind the values. It should read as plain character literals, with every member keeping exactly the same numeric value.

Each member of this action enum (AutoChange, AutoChangePreserveCase, ConditionalChange, ConditionalChangePreserveCase, Exclude, Ignore) is written as `(int)'x'`. The cast adds nothing, because a char constant converts implicitly to int, so `'a'` alone gives the same value. The codes probably have to match what the spell-check library expects, so the values themselves must not move. I drop the casts and keep `None = 0` as it is. I also realign the trailing comments so the continuation comments still line up. This fits with the nearby lexicon-wrapper tidy-up, where the literal 9 becomes `'\t'`, to the same end.

One thing still needs a look. This only compiles if the enum's underlying type accepts an implicit conversion from char. The old `(int)` casts suggest it is int, but I'll check the declaration. A test should assert that each member still equals the integer code of its letter, for example that `(int)AutoChange == (int)'a'`, and that `None` remains 0.